Deleting a substituted drive from the drive list does not fully clean up. The drive mapping and its label are not removed correctly for substed drives, so stale entries remain. Deleting a substed drive should remove both the mapping and its associated label reliably.

In the delete path, when `ob.isSubst` is true, the code calls `AutoUpdateUi.DriveStatusChecker.RemoveSubstDrive(ob.Letter)` and then `NetworkDriveLabel.DeleteLabelSubst(ob.Letter, ob.Path)`. Substed drives are probably now created as links rather than classic subst entries, so removal should go through `RemoveLink` with the drive letter. The label call also looks wrong: the label is probably keyed by the drive's name plus its letter, not by the letter plus the path. I'll switch to `RemoveLink(ob.Letter)` and `DeleteLabelSubst(ob.Name, ob.Letter)`. I'm keeping the logging as is, since it already reports the `removed` result.

I still need to check that `RemoveLink` exists on `DriveStatusChecker` and returns bool. I also need to confirm the `DeleteLabelSubst` parameter order (name, letter) against its definition and the matching create call. A test should create a substed drive with a name and letter, delete it, and assert that both the link and the label entry are gone.